When a feed download resumes after a failed run, it jumps straight to the collection where the failure happened and skips the ones before it. It still moves the incremental timestamp cursor forward to the newest item it saw. Items that arrived in the skipped collections after the failed run are then never fetched. The cursor should only advance when every collection was actually walked.

In the download loop, a non-blank feed.CurrentCollectionPath makes each collection before the resume point hit the "not the resume point" branch and continue. Once the loop ends, the code clears CurrentCollectionPath and CurrentPage. It then stores lastIndicatorUpdatedAtTimestamp as the new incremental cursor. That value only reflects the collections this run walked. A collection skipped before the resume point may have gained indicators since the failed run, and those updates can be older than the new cursor. The next incremental run would filter them out for good.

I'll track whether any collection was skipped. If one was, I set lastIndicatorUpdatedAtTimestamp back to downloadFromTimestamp, so the existing storage step keeps the cursor where this run started. Leaving the cursor untouched only works if the storage step writes nothing when the value is null. Reusing downloadFromTimestamp is more explicit. I still need to check what downloadFromTimestamp holds on a first run where it is null. The resume cursor is still cleared, so the next run walks every collection from the old timestamp. Re-fetching some items is the accepted cost, and imports probably need to handle duplicates, which needs a look.

The other download path that tracks lastEntryTimestamp has the same skip branch and needs the same fix. A test should resume with CurrentCollectionPath set to a later collection and assert the stored cursor equals the starting timestamp. It should also check that a full run with no skips still advances the cursor.